The map scripts look up per-player resource amounts from the resources table with bare integer indices such as 0 for straggler trees. It is easy to misread which resource a number means, or to pick the wrong one. Each lookup should name its resource type, so that the scripts read clearly and stay correct if the table layout changes.

Right now this script calls GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, 0) when it places straggler trees. The 0 means nothing unless you already know the column order of the table. The other map scripts have the same habit with 1, 2, 3, 4, 5, 7 and 9 for berries, huntables, predators, dangerous huntables, gold, stone and shore fish. A wrong digit would still compile and would quietly place the wrong amount.

I'll pass (int)mapResourceTypes.eStragglerTree in place of the literal and make the same kind of swap in the other scripts. I'm casting at each call site instead of changing the signature of GetResourcePerPlayerFromTable, so callers I haven't updated yet still build. One thing to check is that eStragglerTree really equals 0 and that every other member matches the literal it replaces, or the amounts will change. A test should compare the per-player counts for each resource setting before and after the swap and confirm they are identical.